Several measurement wrapper classes (CorrelationPairs, Sampler, GatedChannels, Combiner, PhaseNoise and others) each repeat binding boilerplate by hand: native pointer fields, the internal pointer constructor, pointer accessors, ownership release, disposal, the shorter default-argument constructors and simple getters. This copy drifts whenever the bindings are regenerated, and it buries the few hand-written parts and comments. I want each class's hand-maintained part to hold only what is really custom, with the plumbing defined once. Users must see no change: the same constructors, including the shorter overloads, plus getDataObject, getData and getChannelCounts.

Right now CorrelationPairs holds its own swigCPtr beside the base's upcast pointer. It has an internal constructor that passes CorrelationPairs_SWIGUpcast(cPtr) to IteratorBase, and a static getCPtr. It also has the full constructor with n_bins, two shorter overloads that call new_CorrelationPairs__SWIG_1 and __SWIG_2, and getDataObject. The documented ownership-release code and the full constructor stay in this file, and they still depend on swigCPtr, swigCMemOwn and the internal this(IntPtr, bool) constructor.

I plan to make the class partial and keep here only the members that carry the hand-written comments. The pointer field, internal constructor, getCPtr, the shorter overloads and getDataObject are probably meant to come from the other part. Partial classes cannot define a member twice, so leaving them here as well would break compilation. Deleting the whole file would lose the commented members. I apply the same split to Sampler, GatedChannels, Combiner and PhaseNoise. Which members stay differs per class. Sampler keeps swigCPtr, getCPtr and its Dispose but gives up its internal constructor and its only public constructor. GatedChannels gives up its ownership release and Dispose along with the four-argument overload.

The risky part is the pairing. For every class, each member I drop must exist exactly once in the other part. The retained full constructor still chains to this(IntPtr, bool), and the retained release code still reads swigCPtr. If the other part omits something, the build fails. If it silently adds a different overload set, users lose an API. I still need to confirm that the other part declares the same namespace, the same base class and accessibility that do not conflict. I also need to check that PhaseNoise's swigRelease, which uses new to hide the base member, is not declared a second time.

Compilation is the first check. Beyond that, a test should construct CorrelationPairs with two, three and four arguments, call getDataObject, and construct GatedChannels with and without initial. It should check that Combiner's getData and getChannelCounts still return arrays, and that Sampler can still be built. It should also dispose each object twice and confirm that the second call does nothing.